The ribbon's trend gallery currently lists every entry in the trend library. That includes descriptions whose kind has no real base data type, and those cannot sensibly be added to the board. The gallery should offer only trends of an actual kind, so users are not shown entries that make no sense to add.

Right now the populate callback for `TrendGallerySource` walks all of `Program.TrendDescList` and wraps each description in a `GalleryValue` under its `Parameters.Name`. Nothing is filtered out, so a description whose `Kind.BaseType` is the default `TrendBaseDataType` still shows up. That default probably means "no kind" or an unset placeholder. Adding such an entry to the board probably does nothing useful, or fails further down.

The narrowest fix is to filter right there, skipping any description whose `Kind.BaseType` equals `default(TrendBaseDataType)`. I'd rather not remove those descriptions from `TrendDescList` itself, because other code may still rely on the full list. I also update the property's doc comment so it says the gallery holds entries "of a kind". The band gallery is left alone. A test should check two things: a description with a default base type is not added to the gallery, and every other description still appears once, in list order.